When an asset starter (grass, the new leaf starter and others) loads its surface and the user is meant to choose a paint resolution, the surface is built and handed to the app before that question is answered. The prompt belongs before the build, so the chosen resolution applies from the start and nothing is built if the user backs out. Starters also keep reporting their surface as loaded after a different model has replaced it. Any starter should be able to ask first, and should know when its surface is gone.

Today the load path in AssetStarterController calls BuildSurface, reports an error if that returns null, clears `loaded`, and then either pins `paintEngine.paintResolutionOverride` to a forced resolution or sets `appManager.askResolutionOnNextLoad = askResolution`, probably so that the app asks during LoadRebuiltModel. So the prompt only comes after the surface already exists. The `resolutionDialog` reference lives on GrassController alone, so other starters such as the new LeafController can't reuse it. I'll move that field into the base class and delete it from GrassController, which probably needs its scene wiring checked.

The change: when nothing is forced, `askResolution` is on and a dialog is set, I clear `askResolutionOnNextLoad` so the app doesn't ask a second time. Then I open `ShowForFreshCanvas(0, ...)`, and its callback sets the override to the chosen size before building. The build, the error report, clearing `loaded`, setting `pending` and the LoadRebuiltModel call all move into one BuildAndLoad. The forced path and the no-dialog path still call BuildAndLoad at once. That way the resolution is settled before the build, and a dialog that is never confirmed never builds anything. This beats building first and asking after, because a starter like the leaf builds real geometry that is wasted if the user backs out.

For `loaded`, I remember the surface each build produced in `built`. When HandlePaintReady fires while no load of ours is pending, some other model has become paintable. If the importer's `currentModel` is not `built`, or the app manager or importer is missing, I clear `loaded`. A test should check three things: with a dialog and no forced size, BuildSurface is not called until a choice is made, and then the override equals the choice. A forced resolution skips the dialog. A later paint-ready event for another model leaves `loaded` false.